The member debt and repayment list screen (HyDebtAndRepayListForm) has nothing in the business layer to work with. Staff cannot list open debts or repayments for a card or a date range, write off a debt, delete or restore a repayment, check or uncheck one, or move repayments to another date. These actions should go through the same membership debt/repay service the repayment form already uses, and each action should leave a trace in the operation log.

Right now MembershipDebtAndRepayEditSetBLL only offers repayment against a card, through m_dalCardOpt.Repay. The list form's helpers need much more: the queried list, the write-off, deleting or restoring a repayment, checking, date changes, operation logging and the server time for date limits. The card-operation DAL interface is getting those operations, so the BLL methods here can be thin pass-throughs. I am not adding business rules in this layer, because the DAL runs the multi-row ledger updates inside its own transaction. That is where TemSale.Repaid, the card refunds and the cancel flags have to stay consistent. The paging and record count stay in the form helper on top of one full query.

The boolean results are passed straight back so the UI can report a failure. SetRepayDates returns a count, which presumably tells how many rows were moved. GetServerTime probably still needs a DAL implementation. A test should check that a write-off lowers what the member owes, and that a cancel-then-restore of a repayment returns TemSale.Repaid and the card balance to their earlier values. It should also check that a "D" query leaves out fully repaid debts and repay-type log rows.